The GdbSession2 session class and its nested BreakpointManager are hard to read and maintain because many members have meaningless or misleading names. Fields such as t, i4, k4, j2 and x1 say nothing about what they hold, and the public SelectedItem property on BreakpointManager actually returns the shared-library tracker. The BreakpointManager fields also do not match the names the other parts of the same partial class already use, such as Owner and breakpointsChanged. I want descriptive, consistent names across these pieces so the code is understandable, with no change in runtime behaviour.

This part of GdbSession2 works, but almost nothing can be understood from its names. The property IsCompleted is backed by a field called t. SetBacktracePastMain keeps its cached on/off state in i4 and only sends "backtrace past-main" when that cached value differs from the request. ReleaseCommandOptions locks on v2, compares k4 with the current managed thread id, and then resets j2 and k4. The stop handler reads e.StopReason and context.Index. The always-inserted breakpoint path filters enabled breakpoints through DelegateCache.ItemNameSelector.IsEnabled. On BreakpointManager, the property SelectedItem returns x1, which is in fact the shared-library tracker.

The other partial files are moving to readable names at the same time: StopContext exposes Number, Reason and Notification, and the breakpoint code calls Owner, breakpointsChanged and sharedLibraryTracker. These hunks have to use the same names or the partial class will not compile. So I rename the fields after what they hold: isCompleted, backtracePastMain, lockOwnerThreadId and activeContext. The BreakpointManager fields become Owner, activeScope and breakpointsChanged. The stop handler passes e.Reason and context.Number. I replace the cached delegate with the lambda breakpoint => breakpoint.IsEnabled, which reads directly. I could keep SelectedItem and only rename what it returns, but the property name itself is misleading, so I rename it to LibraryTable. That changes a public member, so every caller of SelectedItem has to be updated, and I still need to search for them.

The lock in ReleaseCommandOptions now uses LastResult. I still need to confirm that LastResult is the same object v2 referred to, and that every other place guarding lockOwnerThreadId and activeContext locks on that same object. Otherwise the owning-thread check could race. The logic itself stays the same. Only the recorded owner thread clears the options, and the owner id goes back to -1. The backtrace option is still skipped when the cache already matches, and the cache is updated only after the option is sent.

Since this is meant to change names only, tests should pin down existing behaviour. Calling SetBacktracePastMain twice with the same value sends the option once. ReleaseCommandOptions called from a thread other than the owner leaves the active options in place. With "breakpoint always-inserted" set to on, only the enabled breakpoints are passed to DisableBreakpoints. A stop with no pending resume still reaches OnStopped with the same reason and breakpoint number as before.